Several places decide whether an inventory slot holds a weapon by comparing it to a bare 0, and whether a combo belongs to the boomerang by comparing the animator's ComboWeapon integer to a bare 3. These numbers hide what they mean and break quietly if the weapon or attack enums are reordered. Every such check should name the empty slot and the boomerang attack explicitly, with no change in behaviour.

Today PlayerInventory treats any slot not equal to 0 as a held weapon. It does this when loading an inventory, where it resets Ycooldown and Bcooldown to one, and when picking up, where it drops the held weapon's prefab from _pickupDic. The comment admits the rule is "not the zeroth enum value". The boomerang-return handler ends the combo only when GetInteger("ComboWeapon") == 3. Both rules depend on enum order that nothing enforces. I will compare slots against WeaponsName.Open, and compare ComboWeapon against (int)WeaponAttacks.Boomerang, since the animator stores an int. Behaviour stays the same only if Open is the zeroth member and Boomerang is 3, so I will check both enum definitions before relying on this. I am leaving the rest alone on purpose: Inventory[1] is still read with no length check, and a weapon missing from pickups still throws KeyNotFoundException.

The same literals appear elsewhere. CanAttackWith in PlayerInputs, the ComboState update and the AchievementManager weapon check need the same named comparisons, and EnemyHurtbox's raw hitbox bitmasks should get named flags in the same pass. Tests should pin down three cases. Loading an inventory with Open in slot 1 leaves Ycooldown untouched, while a real weapon sets it to one. Picking up into an Open hand drops nothing. A boomerang return clears Combo only when ComboWeapon matches the boomerang attack.